The capacities service file won't compile in the current build. Some of its using directives point at namespaces that no project in the build defines: a Resources logic models namespace, an ADO resources data-access namespace and a utility implementation namespace. The file needs to build cleanly again without losing track of those references.

The file opens with usings for Microsoft.Extensions.Hosting, System.Transactions, several WorkBook Resources and ServiceModel namespaces, and WorkBook.Utility. Three of them name namespaces that nothing in the current set of projects provides: WorkBook.Resources.Logic.Models, WorkBook.Shared.DataAccess.ADO.Resources and WorkBook.Utility.Implementation. In C#, a using for a namespace that doesn't exist is a compile error, so the file fails to compile even though the rest of its code is still checked. The same problem appears in many other service files. I'll handle them all the same way: comment out the dead usings and add a short note saying no part holds that namespace.

I'm commenting them out rather than deleting them so the dependency stays visible and is easy to restore if those assemblies come back. I could instead create stub namespaces, but that would hide the gap. The risk is that code in this file probably uses types from those namespaces. If so, the next build will report missing types, and each one will need a look. The test is that the project compiles, and that any remaining errors are about types rather than namespaces.